The goods receipts list shows a purchase order number that is rebuilt from the order's internal ID as "PO-" plus nine digits. It does not show the number actually stored on the order, so it can disagree with what users see elsewhere. The list should show each receipt's real PO number. Retail companies and receipts without an order should still show no PO number.

Right now the Index projection keeps PurchaseOrderId, and the later mapping builds PONumber by formatting that ID with "D9" after a "PO-" prefix. That only matches if every stored PONumber follows that exact pattern from the ID. The purchase order header has its own PONumber column, filled from dbo.Seq_PONumber, and the sequence value is not necessarily the PurchaseOrderId. So the displayed number can be wrong. Rather than keep guessing the format, I'll select x.GR.PurchaseOrder!.PONumber in the first projection through the navigation on GoodsReceiptHeader. EF turns that into a join, so no extra query per row is needed.

The null-forgiving operator is fine inside the expression, since SQL gives null for a missing order. The existing guard, BusinessType == "RETAIL" or PurchaseOrderId == null, still yields null, and GoodsReceiptViewModel.PONumber is now nullable to allow that. A test should check a receipt whose PONumber differs from the ID pattern, plus the retail and no-order cases.